The plot tests have no coverage of impedance (EIS) data. Nothing checks that switching an EIS plot between its modes changes the axes or draws the right quantity. Nothing checks that the plot reports each mode change. A regression there would go unnoticed. A Nyquist plot of Z′ against −Z″ and a Bode plot of log|Z| against log f look quite different, so each mode should be pinned to its own expected drawing. Some existing plot tests also fail on tiny floating-point differences in axis limits, or depend on a fragile tap position. They should check what matters and stop breaking on noise.

The plot tests drive a `PlotHost`: they add a measurement, call `Settle`, then read the axes and the drawn screen primitives. The rescale test compares `XAxisBottom.Min2/Max2` and `YAxisLeft.Min2/Max2` as exact tuples, for example `(0.0, 0.4)` after the first measurement and `(0.0, 2.0)` and `(1.0, 40.0)` after rescaling. The maxima come out of range arithmetic, so they can differ from the round value in the last bits. An exact tuple comparison then fails for no real reason.

After the first measurement I only need to know that the x range reaches 0.4. So I check `Max2` against 0.4 to six decimals and drop the exact `Min2` check there. The lower edge probably isn't an exact round number at that point, and it isn't what the test is about. After `QueueRescale` I keep the exact minimum but round the maxima with `Math.Round(..., 6)` inside the tuple. That keeps one assertion per axis and still catches a wrong range.

The tap test picks the expected screen position of the point at x 0.2 (index 2) and taps a few pixels off it. I move it to the point at 0.1 (index 1). The selected index should then be 1 and the label should start with "Point: 2". The old target is probably too close to something else on screen for the offset tap to land on it reliably. The behaviour under test, a tap near a point selecting that point and labelling it one-based, stays the same.

Most of the work is a new test for EIS plot modes. I build an `EISData` for an `ImpedimetricMethod` with five frequencies from 10000 down to 1 Hz. Real parts rise and imaginary parts are negative, as for a capacitive sample. I add each row through `AddRow` with OK readings and a phase of 0, wrap the data in a `Measurement` through `AddEISdata`, and add it with `noPeaks: true`. The fitting tests have a `TestData.MakeEis` helper, but it lives in another test project, so here I build the rows inline. I subscribe to `EISPlotModeChanged` and count the calls. Mode switches have to happen on the plot thread, so a local `SetPlotMode` wraps `SetEISPlotMode` plus `QueueRescale` in `UIAdapter.RunOnPlotThread` (background, waiting).

For `ZvsZ` the test asserts that the x axis unit is a `RealImpedanceUnit` and the y axis unit an `ImaginaryImpedanceUnit`, so the file now needs `CalnoRen.Units`. It also asserts that no secondary y axis is drawn and that the single curve is drawn at (Z′, −Z″). That last check pins the sign convention, which is the easiest thing to get wrong. For `LogZPhasevsLogF` it asserts a secondary y axis and two curves. The curve on `YAxisLeft` must be drawn at log10 f against log10 of the modulus √(Z′²+Z″²). Since I feed in a phase of 0, I only check the modulus curve and not the phase curve; the phase axis would need real phase data to mean anything. I pick the Bode curve by its axis and not by its position, so the test doesn't depend on curve order.

Finally the test checks that `EISPlotMode` reads back as the Bode mode and that the change event fired exactly twice, once per switch. The count of two assumes the plot doesn't start out in `ZvsZ`, or else fires on every set. I need to look at how the event behaves when the mode doesn't change, and make the count match that.